The example service screen can exercise achievements and in-app purchases but offers no way to fire an analytics game event, so that service can't be tried from the sample. Add a keyboard key and an on-screen cell for sending a game event. Place it right after the achievement entries and keep every existing request reachable from both keyboard and controller.

Today the update loop maps keys and numbered cells to service calls. Cell 10 (key A) fetches purchased items, cells 11 to 13 handle the other purchase calls, and cell 14 runs TestJNI and then Application.Quit. Nothing calls Analytics_GameEvent. The natural place for it is just after Achievement_SetAchievementComplete on cell 9, so it gets cell 10 and key P. Each purchase cell moves up by one, and the final TestJNI/Quit cell becomes 15. Appending it as cell 15 would touch fewer lines, but it would put it after the quit cell and leave the analytics entry at the end, away from the other services. I pass "gameevent" with the same trailing 0 the other calls use.

Shifting indices only works if whatever draws the cells and wraps the selection also grows by one. I still need to check the label list and the count that the selectedIndex wrap relies on, or the last cell becomes unreachable or mislabeled. Both TestJNI and quit stay on the final cell, as they are now. A test should drive the stick to cell 10, including a wrap, confirm selectedIndex there, and press Fire. It should then check that the analytics success event arrives once, and again only after the repeat delay.